On the DP6 page, the user cannot bring in their own picture for the LorveRel image list from the canvas. Users need to choose an image file from disk and have it added to the list, the same way the program adds its own images. If the user cancels the file picker, nothing should be added and no error should appear.

The canvas view model already has a way to add an entry to the LorveRel image list, CreateNewLorveRelImage(path, default_image), and it exposes relay commands such as DeleteRentaRaImage. Nothing lets the user pick a file, though. I'll add an async relay command that awaits PickerSelector.FileImagePickerSelector() from BeltaBex.Tools, which needs a new using. It then calls CreateNewLorveRelImage with default_image set to false, so the picked file counts as a user image and not a default one. I'm keeping ConfigureAwait(true) so the list is updated on the UI thread.

I'll guard on File.Exists rather than a null or empty check. That covers a cancelled picker, which probably returns null or an empty string, and also a path that no longer exists, with one test. The DP6 view still needs a button bound to the generated command; I need to check that. Separately, _footerText becomes a nullable string with no initial value, so any bindings or code that read FooterText need to handle null. Tests should check that one image is added after a valid pick and none after a cancel.